In SampleModelManagementPanel, the field for the second bundled sample model is named astoriaHouse, but it holds the path to the Whistler Library model. The misleading name makes the model toggle confusing to read and maintain. The field should be named after the model it actually loads.

SampleModelManagementPanel keeps two string paths, brimetoModel and astoriaHouse. Both are appended to Application.streamingAssetsPath. When a model is added, the code checks whether currentModel equals brimetoModel. If it does, it switches to astoriaHouse. Otherwise it takes the else branch. But astoriaHouse points at "/FBX/WhistlerLibrary_02.skp", so the name probably dates from an earlier asset and now misleads anyone reading the toggle. I'll rename the field to whistlerLibrary rather than change the path. The asset itself is the one we want, and only the label is wrong.

This is a rename only. The path string, the CompareTo check and the alternation order all stay the same. I'll update every reference to the field. Other files may change alongside this, and I still need to check whether anything outside this class refers to astoriaHouse, for example through serialization or inspector values. Nothing here needs a new test. A quick check that adding a model still alternates between the Brimeto and Whistler Library files is enough.